When a write to the serial link throws, for example after the port has been force-disconnected, the link stays locked. Any other thread that then tries to read or write blocks forever. A failed write or read should surface its exception and leave the port usable by other threads.

In the STM32FX serial class, Write and ReadExisting both call mutex.WaitOne inside the try block and call ReleaseMutex only after the serialPort call returns. If serialPort.Write or ReadExisting throws, for example on a closed port after ForceDisconnect, the catch rethrows and the release never runs. The mutex stays owned by the faulting thread, so a reader on another thread waits indefinitely. I'll move WaitOne in front of the try and do the release in a finally. That way the mutex is released only when it was actually acquired, and it is released on every path. The existing catch that just rethrows stays as is.

The test connects, calls ForceDisconnect, and asserts that Write throws an InvalidOperationException. It then runs ReadExisting on a separate background thread and requires that thread to finish within 2000 ms. A different thread is needed because a Mutex is reentrant for the thread that owns it, so calling from the same thread would hide the leak.